Two bugs in the Word export page layout. Shrinking a cell's row span can throw an index error when the released range reaches the last row of the grid. Also, the single-undefined-column inheritance check reads the wrong width array. Both should behave correctly, so layouts near the grid's edge export without crashing.

In the row-span setter I compute end as endIndex + rowSpan - value and loop from endIndex while i <= end, resetting isGrowsVertically on each cell in parentRow.Grid[i, col]. The inclusive bound visits one row too many. When the span's old last row is the grid's last row, that extra index runs past the end and the grid indexer throws, as the comment warns. It should probably be an exclusive bound, i < end, so only the cells the span actually releases are reset. A test should shrink a span that ends on the last row and check that nothing throws. It should also check that exactly the released cells become independent again and the next one is left alone.

Separately, the size calculation checks ColumnWidths.Length == 1 && ColumnWidths[0].IsUndefined, while the surrounding code works on the local colWidths. Those can differ, so I switch the check to colWidths. A test should cover a single undefined column inheriting the report item's width.